The "unused/unmapped" marker for HVAC outputs is written as a bare 0xFF, or as 255, across several business classes. It appears in output-type getters, in the setters' clear branch, and in the output-mapping function getters. Because it is spelled two ways and repeated so often, it is easy to miss one copy or mistype it, and readers cannot tell which literals mean "no value". I want that meaning stated once and used everywhere, with no change in behaviour: a missing or cleared output still reads 0xFF, and writing 0xFF still clears the mapping.

Today each output-type property, UCPThvacOutConfig_Output_Type1 through Type8, follows the same pattern. Its getter starts from 0xFF and, when the backing value exists, replaces that with BaseLNSEnums.ToHvac_Out_Type_T(Convert.ToByte(...)). Its setter writes the value only when the backing value exists. It then compares the value against (byte)0xFF. On a match it sets the matching UCPToutputMapping_ObjectN to 0 and UCPToutputMapping_FunctionN to 0xFF. Otherwise it binds the output to a software object index. The UCPToutputMapping_FunctionN getters also default to 0xFF when their backing value is null. The comments state outright that this is deliberate: a missing mapping should look like a cleared one.

The problem is that one meaning is spread over many literals, written both as 0xFF and as 255 depending on the class. Nothing ties them together. If one site drifted, a missing value would no longer read as "cleared", and the comments promising that symmetry would quietly become false. I want one named value for "no value / unused" and every one of these sites pointing at it. The natural home is BaseLNSEnums, which already owns ToHvac_Out_Type_T and the output-type vocabulary. I'll call it NO_VALUE. I still need to check whether it already exists there or has to be introduced.

The type of that constant matters more than it seems. The setters test with value.Equals(...), where value is a byte. If NO_VALUE were an int that is not a constant, the call would resolve to byte.Equals(object) with a boxed int. That would always be false, so writing 0xFF would stop clearing the mapping and would bind the output to a software object instead. The constant must therefore be a byte const. Then Equals(byte) is chosen, and assignments such as byte rt = BaseLNSEnums.NO_VALUE and System.Byte ..Local = BaseLNSEnums.NO_VALUE compile without casts. Its value must be exactly 0xFF so that nothing already stored on devices changes meaning.

I'm deliberately leaving the Object defaults at 0. Those mean "object 0", not "no value", and folding them into the same constant would blur two different ideas. I'm also leaving Convert.ToByte and ToHvac_Out_Type_T exactly as they are. The overflow behaviour for stored values outside 0 to 255 is a separate matter. So is whether ToHvac_Out_Type_T maps 0xFF to itself, which probably deserves a look but is not part of this change. The order in the setters is also unchanged: type first, then mapping, and nothing at all when the type's backing value is null.

The substitution has to reach every site that carries this meaning. That covers the mapping-function getters Function1 to Function8, the output-type getters and setters for all eight outputs in every class that defines them, and the classes that spell the marker as 255 rather than 0xFF. After that I'll search the project for any remaining 0xFF or 255 used as "unused" in this area. Some 0xFF literals may mean something else, such as masks, so each hit needs judging rather than blind replacement.

Tests should pin down the behaviour that must not move. With a null backing value, each UCPThvacOutConfig_Output_TypeN and each UCPToutputMapping_FunctionN getter returns 0xFF. Setting a type to 0xFF leaves the mapping at object 0 with function 0xFF. Setting any other type binds the mapping to the expected software object. The 0xFF check in particular should be exercised through the setter, because an Equals mismatch would only show up there.